Beneficiaries with an adult document type (anything other than types 5 and 6) are accepted from age 17, even though the error message says the minimum is 18. The check should refuse them until their 18th birthday so validation matches the stated rule.

Right now the check for non-minor document types compares FechaNacimiento.AddYears(17) against DateTime.Today. That means a 17-year-old passes, while the message "La edad mínima para este Tipo de Documento es 18 años." promises 18. The comment above it even describes the 17-year rule. The minor-type check just below uses AddYears(18), so the two rules don't line up. I'll switch to AddYears(18) and keep the strict greater-than. That refuses anyone before their 18th birthday and lets them through on the day itself. I'll also reword the comment to say "before the 18th birthday".

The same AddYears(17) check appears twice in another class, once when saving a beneficiary and once when updating one. Both need the same fix so the flows stay consistent, and other copies probably need a look. A test should pin the boundary: someone ten days short of 18 with document type 1 is rejected with that exact message, for both saving and updating.